On the Updates page, flipping the Microsoft Update switch starts the change at once. Each flip brings up a confirmation, and cancelling it has to snap the switch back. Users want to set the switch first and then apply it with a deliberate save action, like the other update buttons. The update-page handlers should also follow one consistent naming pattern so the page's wiring is easy to follow.

Right now MicrosoftUpdateToggle_Toggled runs as soon as the switch moves. It reads the requested state, asks for confirmation, and calls UpdateSourceStatusService.SetMicrosoftUpdate on a pool thread. Because Toggled fires after the switch has already moved, a cancel has to set updateSourcesLoaded to false and call LoadUpdateSourcesAsync to put the switch back. I'll make this a save button's Click handler, SaveUpdateSourceButton_Click, so the change only starts when the user asks for it. The switch can still show an unsaved state when the user cancels, so I keep the reload on cancel and reword the comment to say that. The busy state, the InfoBar result and the reload after success stay as they are.

The service call moves into a small job object with an Apply method that runs inside Task.Run. The hide and install handlers now use the same pattern, and I'm renaming all the update handlers to the ButtonName_Click form along with them. The XAML still needs a look. The Toggled hookup has to go, and a save button has to exist and be wired to the new name, or the build breaks. Apply must return something with Result and Success. A test should check three things: flipping the switch alone calls no service, a cancelled save puts the switch back to the real state, and a confirmed save reports the outcome and then reloads the sources.